In the map editor, dropping a dragged station onto another station can delete an unrelated station instead of sending the dragged one back. Also, after I move the selected station, editing its price changes the entry for its old cell instead of its new one. Both should act on the station actually involved.

When a drop is invalid, the handler looks up the level item whose `id` is 0 and destroys it. That test probably dates from when only a freshly placed item had id 0. A station's id is the index of its cell, though, so a station at cell (0, 0) also matches. Dropping a station onto another one can therefore destroy the station at the origin and leave the dragged one where it was. I want to destroy only the dropped object itself, and only when it is still an unplaced item with no `stationInfo`. An existing station must survive and go back to its place. A test should drag the station at (10, 0) onto the one at (0, 0) and check that both are still at their original points.

The move path has a second problem. It updates `info.point` and the proxy, but `_currentStationData` still holds the data for the old cell. Because the id comes from the cell, a moved selected station needs its data looked up again through `FindStationData(StationId(info))`. I do that only when `info` is `_currentStation`, so moving other stations leaves the selection alone. The test moves the selected station to cell 30, sets M to 7, and expects station 30's cost to be 7.